The general-parameters screen stores the IVA, Superintendencia de Bancos and Seguro Social Campesino rates as text in the parameters table. Today what gets stored depends on the machine's regional settings. On a machine that uses a comma as decimal separator, rates are written with a comma, and a value saved on one machine can be misread or lost on another. The stored rate should always use a point as decimal separator, whatever the culture. When loading, a stored value written with a comma should still be read as the same rate, so existing data keeps working.

Right now, on load, each numeric editor gets the raw "valor" object from the DataView row. The three rows are found by ciaId, sucursal, tablaCodigo and id 1, 2 or 3. On change, the handlers pass the editor's Text to CambiarValor, and CambiarValor stores that string. Setting Value in Load fires ValueChanged, so loading alone writes the editor's text back into the table. Text is formatted with the current culture. So on a machine with a comma separator, loading and saving rewrites something like "12.5" as "12,5". Assigning a string "valor" straight into the editor also leaves it to the editor to parse it with the current culture. That can misread a point-formatted rate.

The fix is to define one storage format, a point as decimal separator, and convert at both edges. On load, I turn the stored value into a string and replace any comma with a point. Then I parse it as a double with NumberStyles.Float and CultureInfo.InvariantCulture, and hand the editor a real double, or null if parsing fails. On change, I write Convert.ToString(editor.Value, CultureInfo.InvariantCulture) rather than Text. That way the stored form no longer depends on the editor's display format or the thread culture.

I considered keeping Text and just replacing commas with points when saving. But Text can also carry grouping separators or masking characters, depending on how the editor is set up. The Value is the actual number, so formatting it invariantly is cleaner. Another option was to parse with the current culture on load. I rejected it because it would misread rows already saved with a point on comma machines. Treating a comma as a decimal point covers both legacy forms. The downside is that a value carrying thousands separators would be misread. For small percentage rates, that is probably acceptable.

There are a few edge cases. A DBNull or empty "valor" becomes an empty string, fails TryParse and gives null. That null then raises ValueChanged and stores an empty string. I update CambiarValor's summary to say the editor value is passed as invariant text, so an emptied editor still stores an empty string. Convert.ToString of a null Value returns an empty string, which matches. The Value type may not be double for every editor setup. It could be decimal, and invariant formatting handles that too. The load comment should also record the point-separator rule so the next reader knows the contract. Other readers of these parameter rows elsewhere in the project still need a look, to confirm they parse invariantly too.

A test should run with a comma-decimal culture such as es-EC. It should check that loading "12.5", and also "12,5", shows 12.5 in the editor. It should check that the stored "valor" afterwards is "12.5". It should check that a blank or non-numeric "valor" ends up stored as an empty string. It should also check that editing a rate to 0.75 stores "0.75" regardless of the thread culture.